Two return statements in the date-range merging code build their result tuples with explicit DateTime? casts on every element. The casts are redundant and clutter the code. Simplify these literals without changing what the methods return.

The method returns two open-ended ranges in two places. One is when the runs cover a whole day. The other is when an anchor date is picked from the input dates. Both spell each tuple element as a cast to DateTime?, including the nulls. The list is already declared as List<(DateTime? from, DateTime? to)>. So the target type of each tuple literal is known, and C# converts (day, null) or (null, anchor) to the nullable tuple implicitly. The casts add nothing but noise. This fits a wider tidy-up of redundant casts and temporaries in nearby helpers.

I keep the explicit generic type on the list rather than switching to var or target-typed new. That type is what lets the bare null literals compile. The order of elements stays the same: (day, null) then (null, day), and (null, anchor) then (anchor, null). Existing tests on the whole-day case and the anchor case should pass unchanged. It is worth checking that they assert on both the element order and which bound is null.